When the service lists site URLs across every web application, each SPSite it opens to read the URL is left undisposed. On farms with many site collections this wastes memory. URLs should still come back the same, but every site object should be released once read.

Right now the LINQ query in the site-URL listing walks SPWebService.ContentService.WebApplications. It skips web applications whose Sites.Names is empty, and for each remaining name it evaluates spVirtualServer.Sites[spSiteName].Url inline. The indexer hands back a fresh SPSite, and nothing ever disposes it. That is the classic SharePoint leak: each call holds unmanaged resources until finalization, and this method touches every site collection in the farm. I can't put a using block inside a query-expression select, so I'll move the lookup into a small private static helper. It takes the SPSiteCollection and the name, opens the site in a using block and returns its Url. Strings are all that escape, so disposing right away is fine.

The filtering, the order and the exception handling that logs and rethrows as FaultException all stay as they are. Empty web applications still contribute nothing. A test should check that the returned array matches the site names in order and that each SPSite opened is disposed.